Comments across the connector code still cite section numbers of a specification document, for example "spec §5.3", "§8.2-8.4", "§6.3.1", "spec §0" and "Appendix A". That document doesn't travel with the code. A reader can't follow these references, and they will drift as the spec gets renumbered. I'd like the code comments to stand on their own: keep the explanation of behaviour and intent, and drop the pointers to external spec sections. Where a comment is nothing but a spec reference, replace it with a short description of what the code does. No behaviour should change.

The job manager's comments explain real behaviour, but most of them end with a parenthetical spec citation. The class header cites §5.3-5.4 and §6.1/§6.2. The Status property cites §8.6, the heartbeat loop §5.3, the Tally address override §6.1, the poll loop §6.2, and the handler section banner §8.2-8.4 and §8.5-8.6. The master-sync note in RunFetchCoaAsync cites §8.2 and §3.3, the optional-groups note §8.2, and SubmitResultWithRetryAsync §6.3.1. Whoever reads the code later probably won't have that document at hand. The numbers only point outward. They don't explain anything.

Each comment already says its point in plain words. The heartbeat comment gives the ~20s cadence and the 60s offline cutoff. The poll comment gives the ~4s interval. The retry comment says Elvolia re-assigns a job after 5 minutes. So in this file I only delete the citation and keep the sentence. I'm not changing any of those figures. They describe what Elvolia expects, and I'm not re-verifying them here. The class header was split across lines around the spec parenthetical, so it needs re-flowing so the sentence still reads cleanly. The banner before the handlers becomes just "Job handlers and HTTP helpers".

I could have moved the references into a single index file or kept them in a different form. That keeps the dependency on an outside document and adds a place that can go stale. Another option is rewriting the comments wholesale. That's more churn than the problem needs, and it risks changing meaning I haven't checked. Plain deletion keeps the edit mechanical and easy to review.

Other files carry the same kind of citation, so they get the same treatment in the same pass. The logger header loses its §8.6 reference. The export report configuration has several: the class summary (§0), the column list (§1, Appendix A), DetColumnsOf (§10A), IsEntryMode (§E), ToJson (§U), and the flag and amount-scaling comments (§0). One of those comments is only a reference, so removing the citation would leave nothing. The Normalise summary, "Spec §0 normalize", becomes a short description: it reads a requested configuration into a sanitised one. "Amount scaling (Reports Redesign) — spec §0" shrinks to "Amount scaling". I should also search the rest of the project for "spec §" and "§" so none are missed. That includes Appendix-style references, and the search still needs doing.

One edge case is a citation that carries meaning the surrounding text doesn't. I'll read each one to make sure the sentence left behind still states the rule. The ones here all do, for example "unknown names are dropped" and "fail the whole ledger sync". Where a dash separated the citation from the text, I drop the dash too. Otherwise comments end dangling, as in "Defence against tampered requests".

Only comments and XML doc summaries change, so behaviour is identical and there's nothing new for a test to pin down. Existing tests should pass unchanged, and the build confirms the doc comments stay well-formed. A cheap guard would be a check that no source comment contains "spec §". Whether that's worth adding to the project's lint setup I'll leave open.